Razor pages can't declare a Sankey diagram as markup today. The other chart-like widgets (QR code, barcode) each have a tag helper, but a Sankey has to be built with the fluent wrapper or hand-written script. The wanted outcome is a `<kendo-sankey>` tag for users. Its nodes, links and their nested settings should be written as child tags inside a `<data>` element. Node labels and link highlights should be included. It should accept event handlers such as node click. The rendered output should be the usual div plus an initialization script whose options match what the client widget expects.

The tag-helper tests already cover the QR code and barcode. Each renders a div with an id and name and passes an options object to the shared `Script` helper. The Sankey helper follows the same base-class pattern. `WriteHtml` produces a div tagged `data-role="sankey"`. `SerializeEvents` turns `On*` attributes into handler references, so `nodeClick` comes out as a bare `onNode` rather than a quoted string. `SerializeSettings` folds in the data child. Nodes and links are collection items. They find their `SankeyDataSettingsTagHelper` parent through `context.Items` and add themselves to its `Nodes` and `Links` lists. I'm copying the existing collection-item pattern instead of adding a separate flat attribute API because the Sankey data is a tree and the other nested helpers already work this way.

The risk is the nesting. The margin has to land inside the label, the label inside its node, and the highlight inside its link. Each nested piece is only emitted when it serializes to a non-empty dictionary. The root `ProcessAsync` awaits child content before calling the base, so every child gets to register before serialization runs. Serialization order matters for an exact string assertion. The expected JSON puts `nodeClick` before `data`, which means events come first, and inside `data` it puts `links` before `nodes`. I still need to check that `SankeyDataSettingsTagHelper.Serialize` actually writes links first, or else adjust the expectation.

The test builds one nested runner tree covering four things: a node with a label and margin, a bare node, a link with a highlight, and a node-click handler. It asserts the whole rendered string. This pins down several details at once. The bare node `{"id":"2"}` shows that a node with no label child gets no label key. Numbers such as `value` 3 and `opacity` 0.8 serialize without quotes. The handler name is emitted unquoted. The element keeps the `id` and `name` taken from `Name`.